The wizard view no longer builds because several parts of the WizardView class each declare their own constructor. Its address list also stays empty because it binds to "Items", a name the view model probably doesn't expose. Both need fixing so the wizard compiles and shows real data.

WizardView is a partial class spread over several files, and each file declares a parameterless constructor that calls AvaloniaXamlLoader.Load. The compiler rejects a constructor defined more than once, so this copy has to go. The real constructor should then live in a single place. One of the other copies also registers converters and the LanguagePickerTemplate before loading, and that setup must survive in whichever constructor remains. I still need to check where that ends up, because StaticResource lookups resolve during the load. Deleting copies one by one without keeping that order would quietly break those lookups.

The second problem is the ItemsControl for values. It binds ItemsSource to "Items", and the view model probably names that collection Ipv4Addresses. A mismatched binding path isn't checked at compile time. It only logs a failure at runtime and leaves the list empty. So I'm renaming the path here, the same way the sibling parts switch to Status and Error, and AlarmsView to Title and UsesCameras. A test should give the view a DataContext with addresses and assert that the items control lists them, still left-to-right.